Sheet export has three silent failures. When DXFs are consolidated, a sheet whose drawing is flat, such as one holding only a horizontal line, does not get its own slot, so the sheets that follow land in the wrong place. Images that a sheet's DXF refers to by a relative path break whenever the consolidated file is written to a different folder. When a sheet's PDF or DWG cannot be written, nothing is reported. Each sheet should keep its place, images should point at the sheet's own folder, and every failed file should be reported by name.

Today the consolidator measures each sheet with a BBox and trusts it only when IsValid holds. IsValid requires MinX < MaxX and MinY < MaxY, so a box whose height is zero counts as invalid. A sheet made of a single horizontal line is exactly that case. Its extent is then probably ignored when the X offsets are built, and the next sheet is not pushed past it. The fix is to compare with <= instead. Empty() sets Min to double.MaxValue and Max to double.MinValue, so a box with no points still fails the check. Once one point is added, the box is valid, with zero width or height. The summary comment on IsValid has to change to match.

For images, CopiarRecursos resolves a relative path against Path.GetDirectoryName(fonte.Name). After loading, the document's Name is probably just a name and not the full file path, so the folder comes out empty or wrong. The relative path then survives into an output file that may sit in another folder. I could try to recover the folder from the document itself, but the caller already holds prancha.CaminhoDxf. It is more reliable to pass Path.GetDirectoryName(Path.GetFullPath(...)) into CopiarRecursos and combine the relative path with that folder. Rooted paths stay untouched.

On the export side, both the PDF and DWG services call _doc.Export and treat anything that does not throw as success. Export can return false without throwing when the file is not written, so I check the return value and add "{nome}: PDF não gerado." or "{nome}: DWG não gerado." to the error list. The DXF path has a related weakness. It accepts any .dxf in the shared temp folder whose name matches. A locked leftover from an earlier run that could not be deleted would pass as fresh output. I'll record the write times of whatever survives the cleanup and accept such a file only if its time has changed.

The tests need to pin down three things. For the flat-sheet case, I save a DXF holding one line from 0 to 1000 on Y=0 and consolidate it ahead of a normal sheet. Consolidar must return no errors, and the second sheet's line must sit at 1000 + 100000, the same figure the existing offset test expects. For images, I save a DXF with an ImageDefinition pointing at img/logo.png and write the consolidated file into a "saida" subfolder. The loaded definition's File must then equal the absolute path under the test folder.

For the export failures, I create a directory named after the first sheet's .pdf and .dwg files so that nothing can be written there. Each service must then return exactly one error starting with "A101 - Planta". The second sheet's PDF must still exist, which proves the loop keeps going after one failure.